The lobby bot code is hard to read because of its naming. The bot field is called `b`, the spawned slot object is `gg`, and the active-bot counter is `idoll`. `SyncActivate` takes an argument named `id` that is really a PhotonView ID, and it shadows the class's own `id` field. There is also a throwaway local `name` that hides the inherited member. I want these renamed to say what they hold, without any change to behaviour or to what goes over the network. The lobby should keep spawning, counting and activating bots exactly as it does now.

In `InLobby`, `AddBot` runs a loop 15 times. On each pass it instantiates `ReadyObject` through `PhotonNetwork.Instantiate`, stores the `BotLobby` component in a field named `b`, and sets its `id`. It then records a `Tanker` built from the index, the object and `b.View`. `Update` counts the active tankers in `idoll` and writes that count to `Virtual.SpawnAI`. The comment there says `DoAddBot` caps the number at 15. `SyncActivate(int id)` looks up a PhotonView by that number. The worst name is this parameter, because the class already has an `int id` field. The parameter shadows it, and its value is a view ID, not a bot index.

I'll rename `b` to `bot`, `gg` to `slotObject`, `idoll` to `activeBots`, the loop variable `T` to `tanker`, and `SyncActivate`'s parameter to `viewID`. In `BotLobby`, the local `string name = "Bot"` hides the inherited `name`. Since the string is only passed to `ChangeName` once, I'll pass the literal directly instead of renaming the local. Making the `bot` field a local would also work, but the field is reused across loop iterations. Turning it into a local would change more than this task needs, so I'm keeping it as a field and only renaming it.

Risks: an RPC parameter name is not part of what Photon sends, so renaming it does not change the RPC. The RPC method names and their argument order stay the same. I should still search for any reflection or inspector wiring that uses these members. A lobby check should confirm that 15 bot slots still spawn, that `Virtual.SpawnAI` still tracks the active count, and that `SyncActivate` still enables the correct bot's object and `Element`.